The Splitter and the Merger each carry their own copy of the ratio counter handling: creating the left, straight and right counters with a default of one, hooking up change notification, and saving and loading them under the "ratioL", "ratioS" and "ratioR" keys. The two copies can drift apart, which would silently break saves or defaults for one of them. I want a single shared definition both structures use, with saved data and behaviour unchanged.

Today both Splitter and Merger, which derive from PathLogicStructure, build three PropertyItem<int> counters starting at 1 in AwakeEntity. Each then subscribes its own OnRatioChanged to every counter. GetData writes the three values with SetInt under the same three keys. The load path uses TryGetInt for each key and calls InitializeValue only when the key is present, so older saves that lack a key keep the default of 1. The Splitter adds an overflow property on top, and the Merger calls OnRatioChanged after loading. Apart from those extras the code is the same in both classes.

The common base class is the obvious home for this. I'll put three protected static helpers on PathLogicStructure. One creates a counter at 1 and attaches a given OnChanged callback. The other two save and load the three counters. They take the counters as parameters instead of owning fields, so each subclass keeps its own fields and its own OnRatioChanged, and the Splitter's overflowBehavior stays where it is. Moving the fields into the base class could also work, but it would touch more code than this needs.

The keys, the default of 1 and the load-only-if-present behaviour have to match exactly, or existing saves break. The Splitter still subscribes OnPropertyChanged to overflowBehavior and still sets localOutlet. The Merger still calls OnRatioChanged after loading. A test should save a Splitter and a Merger with non-default ratios and reload them. A second case should load data with a missing key and check that the counter stays at 1.